The existing visit test only covers single-order visits. A visit carrying several orders, each with several lines, has no coverage. The test should confirm that every order gets its own pish-factor number and keeps its own detail lines, so that multi-order uploads stay correct.

The test builds visits with NewVisit and Lines, posts them through service.Local.AddVisit, and checks what lands in the database. It does not yet check a visit with more than one order. Numbering and line assignment across orders in a single call are where a mix-up would most likely appear, for example all lines attached to the first factor, or both orders given the same number.

I append to the same test instead of writing a new one, because the earlier steps have already used up factor numbers. That makes the next two numbers predictable as 6 and 7. I build a visit from NewVisit(1) and add the order from a second NewVisit(1). I give each order two lines, then assert that the AddVisit result ends with PishFactorNo 7. For each of "6" and "7" I split GetPishFactorDetails on "ProductName" and expect three pieces, which means exactly two lines per factor. This relies on the sequence left by the earlier steps, so the test stays order-dependent.